The game-over and menu tests each repeat the same two checks: that a number or icon lands on screen through the touch camera, and that each volume slider's fill reaches its bar. The copies have drifted. The game-over sliders are compared in world positions and never checked for height, while the menu's are compared locally and on the bar's line. Both suites should hold the same, stricter checks.

Right now `NumbersInView` fetches the `Camera` from "cameraObj" and, for each active object named like a dis/coin/allCoin/bonusCoin number, asserts its `WorldToScreenPoint` x lies in 0..`Screen.width` and y in 0..`Screen.height`. `MenuTests.ScorePanelShown` does the same and also feeds each point into a set to count distinct spots. The game-over settings test checks that `bar.position.x` equals `fill.position.x + fill.localScale.x`. Adding a local scale to a world position only agrees when the parent is unscaled, and it skips y. The menu copy uses `localPosition` and checks y too, so I treat it as the correct one.

I'll put both checks in `Play`, next to `Script`. The on-screen check returns the screen point so `ScorePanelShown` can still assert the points are distinct. The fill check takes the slider prefixes as params, so the game-over test passes "music", "sound", "sen" and the menu test passes "music", "sound". This makes the game-over assertion stricter: it now uses local x and also requires the fill's local y to equal the bar's. The "sen" slider probably satisfies that, but it needs a look, and the settings test should pin it down.